The preview models that place signature marks and page numbers each compare the finished-rotation setting against a different member name: TYPE_B in one, LANDSCAPE, ROTATE_0 or REGULAR in others. The sheet-direction checks are just as scattered. Nobody can tell from the code whether these names mean the same state, and they do not line up with the single naming the shared enums are meant to use. Every model should test the "up" (unrotated) finish rotation and the portrait direction under the same shared names, while the mark positions stay exactly as they are today.

In this model, every layout branch reads the finished rotation with this.Get<COMM_FINISH_ROTATE>("FinishedRotate") and compares it against COMM_FINISH_ROTATE.TYPE_B. When the value matches, the first block runs. For the 1x2 back signature, for example, that block puts index 2 at left 129, and for the 2x1 case 2 it puts one mark at left 88.5, top 129. Any other value falls through to the else block. The same test repeats in every nMode and template case: the 1x2, 2x1 and larger grids, and the 2- and 4-up variants.

The problem is the name on the right side of the comparison, not the layout. The sibling models compare the same "FinishedRotate" setting against LANDSCAPE, ROTATE_0 or REGULAR. They also compare "FinishSheetDirection" against HORIZONTAL, SHEET_PORTRAIT or LongSideOrientation. Those are several spellings for what is evidently one pair of states. The shared naming settles on COMM_FINISH_ROTATE.UP for the unrotated value and COMM_FINISH_SHEET_DIRECTION.PORTRAIT for the direction. In the other models each of the older names maps to UP, so TYPE_B here should map to UP as well. If the enum no longer carries the old members, the code probably stops building. If it still carries them, the code reads inconsistently.

I could add an alias member for TYPE_B in the enum, or wrap the test in a small helper such as an "is rotated up" property on the model. An alias would keep the confusion alive and leave two names for one value. A helper would be tidier in the long run, but it would change the structure of a long file without need. The smallest faithful fix is to compare against UP directly in each branch and leave every branch body untouched. That way the lefts and tops (48, 88.5, 89, 129, 169 and so on) and the index choices (2 versus 3, nMode versus nMode + 1) stay exactly as they are. The comments in this file still say "TYPE_B" when they describe the first branch. I am leaving their wording alone for now, but they will read oddly next to UP and are worth tidying separately.

For edge cases, the branching stays binary: UP takes the first block, and every other rotation value takes the else block. So if COMM_FINISH_ROTATE has more than two members, all the non-UP ones keep sharing the else layout, just as all the non-TYPE_B ones do now. I have to be sure that UP really is the value TYPE_B used to stand for. Otherwise every preview would silently swap to the other arrangement. The pattern in the sibling models, where each of their old names becomes UP with the same branch bodies, supports this reading.

Other models get the same treatment: their rotation checks move to UP and their direction checks move to PORTRAIT. Further files probably still refer to the old member names. I still need to search the project for TYPE_B, LANDSCAPE, ROTATE_0, REGULAR, HORIZONTAL, SHEET_PORTRAIT and LongSideOrientation on these two enums. I also need to check how the stored "FinishedRotate" setting maps onto UP, so that saved jobs still resolve to the same branch.

A test should set FinishedRotate to UP and, for each template and each nMode case, check the populated _Preview_Side1_Signature entries with their left and top arrays against the first-branch values. It should then repeat the run with a non-UP rotation and check the else-branch values. A few representative spots pin this down well. In the 1x2 case, UP should select _backsignature_1x2[2] at left 129. In the 2x1 case 2, UP should give one mark at left 88.5, top 129, while the other rotation gives left 89, top 88.5.